Several UI components reset a transform's local rotation to an all-zero quaternion. That is not a valid rotation, and Unity's behaviour with it is undefined. Combo popups, star scores, rank and reward items and icons should reset to a proper neutral rotation so they render predictably.

In BUIComCombo, the show path and the hide coroutine both set transform.localRotation to new Quaternion(0,0,0,0). A comment already admits this is not a valid rotation and says ShowRuner sets a real one afterwards. The same all-zero literal appears across many UI scripts that instantiate an item, reparent it, then reset position, scale and rotation. These include BUIRankBar, the ranking scroll items, BUIVIPInformMod, BUIMapLevelInfoMod, BUIBattleStarScore and its factory, and the plane icon views. A zero-length quaternion has no meaningful orientation, so a valid one is needed.

Quaternion.identity is the neutral rotation. It is the value the code clearly intends, and it pairs naturally with Vector3.zero and Vector3.one. I'm not normalising at use sites or adding a helper, because identity is a single built-in value. I'll update or drop the comments that describe the zero quaternion. In BUIComCombo the comment keeps its note that ShowRuner sets the real rotation afterwards. A test should check that after showing or hiding a combo, and after spawning list items, localRotation equals Quaternion.identity and the items appear unrotated under their parent.